Three problems in the Galroza state machine need fixing. If a cloud sync cycle throws, the exception escapes, nothing is reported, and the syncing flag stays set, so no later sync ever runs. Opening the release notes link fails on runtimes where starting a URL directly is not supported. The location data lookup should build its retriever from the registered LocationsService, not resolve a different registration. The result should be that sync failures show up as a failed status, that sync recovers on the next cycle, and that release notes open reliably.

Today the sync method sets _isSyncing, awaits EnsureCloudSupportInitialized and then SyncEverything on background tasks, and only resets the flag after both succeed. Any exception from either step skips the reset, so the guard `if (!_isSyncing)` blocks every later attempt, and the failure is never surfaced. I'll wrap the body in try/catch/finally. The finally always clears the flag. The catch reports the failure through CloudLogging.Work.SetStatus with a machine-wide upload key for AllUserData and StatusDetails.Failed, wrapping the original exception so the detail is kept. I prefer reporting a status to rethrowing because this method is probably awaited in a fire-and-forget way, where a rethrow would either be lost or crash. A test should throw from initialization and from SyncEverything, then check that the failed status is set and that a second call actually runs the sync again.

Process.Start with a bare URL string depends on shell execution, which is not the default on newer .NET. An explicit ProcessStartInfo with UseShellExecute set to true keeps the behaviour the same everywhere. The existing catch stays in place. For location data, the branch checks IsRegistered<LocationsService> but then resolves IRetrieveLocationData, which might not be registered. Building a LocationDataRetriever from the resolved LocationsService matches the check and the null fallback below it.